The jump-attribute code in this view model is cluttered with explicit int casts on the JumpTypeList attribute constants. It casts both when it builds the attribute mask from the leg and movement pickers in the filtering code, and when it decodes a mask back into picker selections during navigation. The casts add noise to bitmask expressions that are already hard to read, and they suggest a type mismatch that isn't really there. The code should read cleanly as plain integer flag arithmetic. Filtering and navigation must behave exactly as they do now. This is part of a wider tidy-up of the view models and controls.

This view model builds and reads back an integer attribute mask in two places. In the filtering path it starts from the selected picker strings. If the leg option matches the single-right resource string, it adds JUMP_ATTRIBUTE_RIGHT_LEG_ONLY. If it matches the single-left string, it adds JUMP_ATTRIBUTE_LEFT_LEG_ONLY. If the movement option matches the non-counter-movement string, it adds JUMP_ATTRIBUTE_NON_COUNTER_MOVEMENT. In OnNavigatingTo it runs the mapping the other way. When attributes is not null, it ands the mask with each constant and compares the result to that constant to pick the matching option from m_jumpAttributeLeg or m_jumpAttributeMovement. Every use of those constants is wrapped in an (int) cast.

The casts are only worth keeping if the constants are something other than int, such as enum members. Before I drop them, I need to confirm that JumpTypeList declares the three JUMP_ATTRIBUTE_* members as int constants. If they are, each cast converts int to int and does nothing. If they turn out to be enum members, removing the casts would not compile, because adding an enum to an int and comparing a masked int to an enum are both rejected. So that check comes first. The compiler would catch a mistake here, but I would rather know going in.

I am choosing to delete the casts rather than replace them with something like a [Flags] enum. The rest of the code plainly treats the mask as an int: attributes is accumulated with += and tested with &. Switching to an enum would change the types that flow through the filtering and navigation code and whatever consumes the mask, which is far more than a readability fix. This fits the rest of the tidy-up, which is removing redundant statements elsewhere. Those changes collapse an "is X, then cast" pair into a single pattern match, and fold a FirstOrDefault plus fallback into one expression. None of them change behaviour, and this shouldn't either.

The nullable case needs care. In OnNavigatingTo, attributes is checked against null, so it is probably an int?. Once the casts are gone, attributes & constant is still a lifted int? operation. Comparing it with an int constant is still a lifted equality, and the null guard around it means the lifted form never sees null anyway. The accumulation in the filter path uses the same constants with +=, and the value each one adds is unchanged. The if/else-if order is also unchanged. A mask with both leg bits set still resolves to right leg, and a mask with neither falls through to the both-legs option.

Nothing else in this file has to change. The leg and movement resource strings and the picker lists stay the same, as does the comment tying the mapping to TestPage. If other files cast these same constants, they are candidates for the same cleanup, but I will look at them separately rather than assume they exist.

A test should pin down the round trip. For each combination of leg option (both, single right, single left) and movement option, building the mask through the filter path and then feeding it to OnNavigatingTo should select the same picker entries. I also want the exact mask values for the right-only, left-only and non-counter-movement cases checked against the constants, and a case confirming that a null attributes value leaves the selections untouched.